When a player joins a room that is already running, the cars already in it show up stock. Their snorkel, repair kit, wheels and skin are missing, because each player's tuning reaches only the people in the room at the moment it is sent. Late joiners should see every car as its owner tuned it, and a stock car should keep its own paint. The lobby tests also need to prove that a room created from inside the game can later be found and joined from the server list, and that its map loads. Today they rely on hand-made rooms instead.

The lobby tests build every server room through `Options`. That helper writes `PhotonNetwork.SceneProperty` into the room's custom properties itself, choosing "GameWinter" or "GameSummer" from the map. So the join-and-load test passes whether or not the game stores the scene when it creates a room. The map-loading checks never exercise the game's own room creation. Now that I am making tuning reach late joiners through buffered `ChangeParamPlayer` calls, joining an existing room is the path that matters most. I want that path tested end to end with a room the game made.

First, I drop the scene entry from `Options`, so test rooms carry only "map" and "admin". The create-room test then asserts directly that the room's `SceneProperty` is "GameWinter" after the map is set to 1. The server-line test creates "Alpha" the way a player would: `ChangeMap(1)`, type the name into CreateServer/RoomName, `CreateRoom`, and one frame. It then adds a remote player "Ann" and disconnects. I add Ann so the room probably still exists once we leave, with someone else in it, like a real hosted game. The test then starts the game again against the same servers and joins "Alpha" from its line.

For the restart I give `OpenGarage` an `again` flag. When it is set, `NewLaunch` is skipped and `GarageScene.Relaunch()` is used instead of `Build()`, so the previous server state survives. The prefab holder setup after it is unchanged. Reusing `OpenGarage` keeps one way of opening the Garage rather than copying its setup into the test. The "Beta" (closed) and "Full" rooms can stay hand-made, since they only check that a failed join hides the loader.

The auto-search test still joins "Alpha" built from `Options`. That room no longer carries a scene, so the check that "GameSummer" becomes active no longer holds. I drop it and keep the assertion on the joined room's name. Map loading is now covered by the created-room path. The tuning itself is pinned down elsewhere: sends must be `AllBuffered`, and a late joiner must see each car's devices, wheels and skin while stock cars keep their paint.